Several adapter test classes each keep their own private copy of the same small routine for writing rows straight into the database before a test. The tool-table tests call it `Db`, the user/maintenance tests call it `Seed`, and the PLC tests call it `Save`. The bodies are identical. This duplication makes the tests harder to read across files and invites the copies to drift apart. The tool-table tests should use one shared way of seeding rows, provided by the common adapter test base, and behave exactly as they do now.

Right now `NcToolTableAdapterTests` has a private static `Db(params object[] rows)`. It opens a `StepDbContext`, adds each row to `ctx.Set(row.GetType())`, and calls `SaveChanges` once. Tests such as `CheckIfShankCanFit_StraightMagazine`, `ControlDroppingAfterTheLock_RestoresItsBackup` and `EditingAndSending` use it to pre-load families, shanks, tools and magazine positions. Next to it sits a private `Row<T>` helper that reads rows back. That one is specific to this class and stays where it is.

The trouble is not a bug but repetition. A sibling test class has the same body under the name `Seed`, and the PLC test class has it as a private `Save`. All of these classes derive from `AdapterTestBase<T>`, which already owns the shared setup: clearing queue state, creating the adapter and connecting it. Seeding the database the way the rest of the server would have stored it belongs there too.

So I'm adding a `protected static void Save(params object[] rows)` to `AdapterTestBase`, with the same semantics: one context per call, every row added by its runtime type, one `SaveChanges`. The base file needs a `using Step.Database;` for `StepDbContext`. I'm picking the name `Save` rather than `Db` or `Seed` because the PLC tests already use it, so those call sites keep their wording. In this file I delete `Db` and rename each call to `Save`. The arguments stay exactly as they are, including the multi-row calls that mix models, such as `DbNcShankModel` with `DbNcToolModel`. The other two classes drop their copies in the same way. `SeedUsers` in the user tests keeps its name and simply calls the base `Save`.

I'm not making the helper an instance method or giving it a generic signature. Nothing needs instance state, and rows of different entity types are routinely passed in one call, so a `params object[]` with `Set(Type)` is still the right shape. A `protected static` member of a generic base is reachable from each closed derived type without qualification. That matches how the old private statics were called.

The main thing to watch is a name clash. If any derived class kept its own private `Save`, it would hide the base member and the compiler would warn. That is why the PLC tests' copy has to go in the same change. I should also grep for any remaining `Db(` or `Seed(` calls in these classes, so that no call is left pointing at a helper that no longer exists. The transaction grouping stays the same. Each call still saves all of its rows together, so tests that rely on a shank and its tool landing in one `SaveChanges` (for foreign keys or ordering) keep behaving identically. Calls made at different points in a test, as in the setup test that saves a second `DbNcToolModel` later on, stay as separate saves.

Tests need no new assertions. The refactor is correct if every existing test in the tool-table, user/maintenance and PLC classes compiles and passes unchanged. That covers seeding of mixed types, several calls in one test, and reading back with `Row<T>`. If anything, a quick check that the base `Save` persists rows visible to a fresh context is already implied by the tests that seed and then query through the adapter.